In the device tree, deleting devices works only one at a time. When a user Ctrl+clicks several devices and presses Delete, all of the selected devices should be removed together after a single confirmation, along with their children, just as a single device is removed today. This matters so that multi-selection in the tree behaves the same everywhere, and the tests should exercise it the way a real user does.

The current test for deleting a device builds "Канал 1" with child "Счётчик А" and a sibling "Счётчик Б". It checks that Cancel keeps the device and that Yes removes "Счётчик А" after exactly one dialog. It never selects more than one node. Other tests fake a multi-selection by calling Selection.Add on the TreeList. That bypasses the path a real Ctrl+click takes through the underlying TreeView, so a delete handler that only acts on the focused node could slip through. I'm adding a helper that sets the inner view's SelectedNode while Control is held and pumps DoEvents around it. I'm also switching the existing Selection.Add calls in the other tests to this helper, so they all go through the real selection path.

In this test I add a third device, "Счётчик В". After the first delete, the remaining names are compared after OrderBy, so the result doesn't depend on storage order. Then I focus Б, Ctrl+click В, confirm once with Yes, and expect qit_acc_RealDevice to be empty. That pins down that every selected device is deleted, not just the focused one. The deleteRealBarButtonItem handler probably needs to iterate over the selection, and that still needs a look.